When a sales invoice is created from a pro forma and then exported to KIR from the document list, the document's net total in the XML does not match its line items. The exported Netto and VAT for the document should equal the sums over its positions, with Brutto following. Otherwise the accounting import gets inconsistent figures.

The KIR export probably reads the document's stored SumaNetto rather than recomputing it from positions. The invoice created by ProformaFakturaVAT probably never gets that field filled, so the header net figure drifts from the positions. In FakturaDBContext.SaveChanges there is already a hook that stamps new documents with the user, DataRejestracji and VatSumaCzastkowych. I can add SumaNetto there, as the sum of WartoscNetto over PozycjeDokumentu. Setting it in the conversion code instead would fix only that one path. Doing it in SaveChanges covers every way a new document gets created. I'll extend the summary comment to say the sum is stored and that the KIR export reads it.

The hook applies only to new documents, so edits to existing documents still need a look to see whether SumaNetto stays current there. For the test, I add a pro forma with two lines: 100 at 23% for quantity 2, and 50 at 8% for quantity 3. I convert it, select invoice FV 1 in the sales list, and call StructuredXmlExportService.ExportDokumentyKIR directly, with no save dialog. The test checks two things. The per-position Netto and VAT sum to 350 and 58. The document header reads "350.00", "58.00" and "408.00", which pins both the totals and the two-decimal invariant format.